Two bugs in the P90 weapon script. First, shake-to-fire misbehaves: the y and z axes are measured against the x axis's smoothed value, not their own, so ordinary tilting can set off firing and real shakes are judged wrongly. Each axis should be compared only with its own history. Second, pressing reload while the gun is busy or firing throws away the whole magazine and hides the clip indicator without reloading. A blocked reload should leave the gun untouched.

The shake detector keeps a low-pass filtered value per axis. myAccelerometer1 is updated correctly from x. But myAccelerometer2 and myAccelerometer3 are mixed from the y and z readings plus myAccelerometer1's old value, not their own. The jolt components y and z are then taken against myAccelerometer1 too. So any constant offset on y or z, such as gravity when the phone is tilted, never filters out. It counts as a jolt toward the 2.2 threshold, and the y and z filters hold mixed-axis data. The fix is to have each filter feed back its own previous value and have each jolt component subtract its own filtered value. The 0.1 smoothing factor, the 2.2 threshold and the 0.5 s gap stay as they are. A test should confirm that a steady tilt on y or z decays to a jolt near 0, and that a sharp spike on one axis still fires.

In Reload, the clip indicator is moved to layer 0 and ammo is set to 0 before the isBusy/isFiring check runs. A reload attempted mid-fire or mid-animation therefore empties the magazine and hides the indicator, and nothing refills it. I am moving both statements inside the guard, so they run only when the reload actually starts. The rest of the coroutine and its closing brace should be checked so the nesting still matches. A test should call Reload while isFiring is true and expect ammo and the indicator layer to stay unchanged.